Several equipment symbol classes no longer build against the updated geometry library. Point2D locals are filled in field by field without ever being constructed, and Point2D values go straight into a connection point's Offset. The symbols should compile again and draw and place their connection points exactly as before.

In the vibratory chute drawing, p1 and p2 are declared bare and then get their X and Y set directly. The repositioning code does the same with tl and then assigns it to the Inlet point's Offset. That only compiles while Point2D is a value type, and Offset probably now expects Point2DExtended. The fix is to give each local its own new Point2D() at declaration and to cast explicitly to Point2DExtended wherever an Offset is set. The explicit cast matches what the sibling symbols do. I also prefer it to relying on an implicit conversion, which would mean changing the library.

Each point needs its own instance. If Point2D is now a reference type, sharing one object would alias p1 and p2. That risk carries over to reused offset objects such as the roaster's connectionPointOffset. I still need to check whether the cast copies the value or keeps a reference. If it keeps a reference, later mutations would move points that were already assigned. A test should confirm the drawn vertices and every connection point offset match the previous values.